The AR panel controller has small code-quality problems that make it harder to read and that trigger compiler warnings. The field holding the container for the channel-type buttons is misspelled ("Typr" instead of "Type"). `OnClickChannelTypeBtn` declares a local counter that is never used. The teardown loop that destroys the type buttons uses a vague count variable name. I want this cleaned up with no change in behaviour: names read correctly, dead locals are gone, and the panel still builds, clears and filters its type buttons and channel items exactly as it does now.

Right now the panel caches the type-button container in `m_pcChannelTyprBtnContent` during `Awake`, by walking down from the "TypeList" child through four `GetChild(0)` calls. It then uses that field in two more places. The clear routine destroys the children in reverse order, counting from `n32Count1 - 1` down to zero. The build routine parents each instantiated `m_pcChannelTypeBtnPrefab` to it. The misspelling sits right next to the correctly spelled prefab field, which makes searching for the field unreliable. Separately, `OnClickChannelTypeBtn` declares `int n32Num = 0` and never reads it. That is a plain unused-variable warning.

The fix is a rename to `m_pcChannelTypeBtnContent` at all three use sites plus the declaration. The field is private, so nothing outside the class can reference it, and the rename stays local. It is not serialized either, so no scene or prefab data points at the old name. I'm also renaming `n32Count1` to `n32TypeBtnCount` so it's clear which container's count it is; the earlier loop over `m_pcChannelContent` is what made "1" necessary. I'm keeping the reverse iteration and the `>= 0` bound exactly as they are. Dropping `n32Num` is safe because the foreach body never touches it. I considered deeper refactors, such as replacing the `GetChild` chain with a named lookup, but that would change how the panel finds its hierarchy. That is out of scope for a no-behaviour-change cleanup.

The same cleanup pass touches other files: redundant parentheses in the type-button listener registration, a `(object)` cast, boolean comparisons, and a few misleading names. Those are independent of this file. There is no logic to unit-test here. The check is that the project compiles without the unused-variable warning, and that opening the AR panel, switching type filters and reopening it still produces one set of type buttons with no leftovers.